When two loads of the same texture id overlap, the second one to finish tries to add its texture to the cache and fails, so that caller gets null even though the load worked. Both callers should get a usable texture, and the extra copy should not leak.

Today, once the awaited task completes, the loader calls Add on scenarioMediaCache.TextureLookup for the id and returns the texture. If a concurrent load of the same id has already cached a texture, Add throws. The exception is probably caught by the same catch that handles failed loads, and the caller gets null. Its own freshly loaded Texture2D is never cached or destroyed, so it probably just leaks.

I want a TryGetValue check on TextureLookup right after the await. If an entry already exists, I destroy the new copy with UnityEngine.Object.Destroy and return the cached one, so every caller shares one instance. I'm not choosing to overwrite the entry, because that would orphan a texture another caller already holds. Tracking in-flight loads would avoid the duplicate work, but it is a bigger change than this fix needs. Since the check and the Add run on the same continuation with no await between them, they should not interleave, assuming continuations run on Unity's main thread; that is worth confirming. A test should start two loads for one id and check that both return the same non-null texture and that the cache holds a single entry.